Exporting a deck through the HTML template produces nothing useful. The per-type card sections never expand, so no card rows, counts or ability lists appear. Card selection is also wrong: it checks whether a card's cost changed, not whether the deck holds any copies. The export should list every card in the deck that has a quantity, grouped by type.

CardCounter currently overrides a void Render that bumps totalCount and periodCount and then calls a base Render that does nothing. Nothing iterates the deck's cards, and the base Resolve returns null, so named sections inside a card-type block never become output. IsCardOfType also tests CostChanged, so it picks cards by an unrelated field. I am moving the base class to a loop: Render walks GetItems, sets currentValue, runs the pendingActions, and calls RenderItem. CardCounter then supplies the deck's cards of its type as items. Nested sections are built once, when the template is parsed. So for the "ability" section I keep the AbilityListLoader and register an action that points it at each card as the loop reaches it, instead of rebuilding it per card. "break" becomes a TemplateText that uses this counter as context, probably so it can use periodCount.

Localize answers "count" with the card's Quantity. Any other key goes to a CardFieldContext for the current card, so card fields work inside the row. The counters still increment in RenderItem, once per rendered card. Cards whose Quantity is null count as zero and are skipped. Tests should check that zero-quantity cards are left out, that cards are grouped by type, that "count" gives the quantity, and that each ability list belongs to its own card.